The file-storage methods are misnamed. The method that reads a section from disk is called TrySave, and the method that writes one is called SaveBitmapAtomically. Callers such as the recent-files loading and saving code read as if they do the opposite of what they do. This invites bugs, so the names should say what the methods do.

In the recent-files code, the load path calls recentFilesConfig.TrySave with a ref version and a ref error. Its own comment says it reads the "RecentFiles" section at version 1 into the list. On the base class, TrySave calls WriteTo, which in turn calls TextFileSerializer.Read. The save path calls SaveBitmapAtomically and then checks the returned FileErrorInfo category against the default. The whole naming layer is misleading. The same base class also carries fields like projectInfo and primaryIndex, and a method called SaveAndCommit that loads a file and then adds it to the recent list.

I am renaming across the file abstraction rather than adding wrapper methods. That way the old misleading names stop existing: TrySave becomes Load, SaveBitmapAtomically becomes Save, and ExportFile becomes SerializedFile. The ref position parameter becomes loadedVersion, since the serializer sets the loaded version through it. Behavior must not change: the same arguments, the same WhiteBalance mode, the same error-category checks, and the same retry in Load on Value7. Every caller has to move over, including the preferences code, the preset loading code and the project factories. Other callers probably exist and still need checking. A build plus the existing load and save round-trip tests for RecentFiles and the preferences file should confirm nothing shifted.